In the warehouse GUI, a movement's direction is written as bare 1 and -1 literals scattered across the inventory adjustment, invoice, delivery-note and removal code. That makes the intent hard to read and invites mismatches. Every place that sets or tests the sign should use one shared, named definition instead.

In this inventory adjustment block, the code compares the counted quantity qtaNew with the stored qtaOld. It sets sign to -1 when the count is lower and to 1 otherwise. It then takes the absolute difference and negates it when sign is -1, so qtaDiff ends up as qtaNew minus qtaOld. The same 1/-1 convention appears in the invoice signals, in the m_MovSign checks that pick the document series, and in the removal logic that flips cambiamento when segno is -1. Each of those repeats the literal. I want one named source for the positive and negative sign, and the project's Constants class, probably already the home for shared values, seems the natural place for it.

I'm leaving the arithmetic alone. The `*= -1` negation is a real sign flip, not a movement-direction code, so it stays as a literal. The constants must keep the values 1 and -1 exactly, because m_MovSign is read with Convert.ToInt32(dr["Segno"]) from stored data. A test should confirm that counting 7 against stock 10 still yields -3 and counting 9 against 4 yields +5.